The text manager getter in DungeonMaster ignores any manager set through SetTextManager and searches the scene for the overhead canvas on every call. It should honour an injected manager, look it up only when none is set, and reuse the result.

Right now GetTextManager always calls GameObject.Find("/uGUI/Overhead Canvas") and pulls the OverheadTextManager component off it. It never reads gTextManager, even though SetTextManager writes to that field. So an explicitly assigned manager is silently bypassed. The getter also repeats a scene path lookup on each call, which is costly if it sits on a per-frame path such as the HUD update in ForceDisplayStats (that still needs a look).

I'll make it lazy. If gTextManager is null, look it up once by the same path and store it, then return the field. That keeps SetTextManager working and keeps one source of truth. In Unity, a destroyed component compares equal to null, so a stale reference will be looked up again. If the canvas is missing, Find returns null and calling GetComponent on it still throws, as it does today. A test should check that a manager passed to SetTextManager is the one returned, and that without one the scene lookup is done only once.